The solver's symmetry check can keep a board that is not the smallest of its symmetric images. For rotated-and-reversed images, it compares against only the first half of the rows. A board that agrees with such an image on those rows, but is larger further on, passes as canonical, so symmetric duplicates can be counted. Every rotated-and-reversed image should be compared across all N rows.

The canonical-form test rejects v when any symmetric image is smaller. The first check compares v with its own row reversal, and there stopping at N2 is right. That image is a mirror of v, so the second half of the comparison just repeats the first half. The same N2 bound was then reused for the reversals of nv1, nv2 and nv3, the 90-degree rotations. Those reversed rotations are not mirrors of v. If the first N2 entries agree, the loop ends with i equal to N2, the i < N2 test fails, and v is kept even when a later row would make the image smaller. So some non-canonical arrangements pass, and symmetric duplicates can probably get into the count.

The fix is to run those three reversed-rotation loops, and their following tests, up to N, the same way the plain rotation comparisons already do. I leave the first self-reversal check at N2, because there the half-length scan is correct and cheaper. I'll add a comment explaining the difference so nobody "harmonises" the bounds later. Indexing nv[N1 - i] stays valid for i up to N-1. A useful test runs a board size with some solution that equals a reversed rotation on its first half but not beyond it. It should check that the reported count of distinct solutions matches the accepted value for that size, which I still need to confirm for the sizes the tests use.